The field holding the `CameraScript` reference in the tower spawner is called `basicLimitScript`, a name that no longer says what it holds. Readers assume it is some limit helper instead of the camera. It should be named for the camera, matching the node click handler.

Right now `TowerSpawnScript` caches the `CameraScript` found on "CameraGameObj" in `Start` and keeps it in a field named `basicLimitScript`. When a tower is spawned, it reads that object's transform position to place the tower, because the camera sits on the clicked node. The name hides that this is the camera, which makes the spawn logic harder to follow. Renaming the field to `cameraScript` fixes that without touching behaviour. The lookup, the `spawned` check and the `Instantiate` call all stay as they are.

`NodeCheckClick` has the same misnamed field, used for `stopMove` and for moving the camera onto the node and back. I am renaming it there too so both classes match. The field is private, so nothing outside these classes should break. Still, I want to grep the project for any leftover `basicLimitScript` references. No test is needed beyond checking that it compiles and that a tower still spawns at the camera position.